The admin page that generates js/admin.js writes product name, product number and home page values straight into single-quoted JavaScript strings. A value containing an apostrophe, backslash, quote or line break produces a broken script. Every value should come through intact.

Right now the loop over ds.Tables[0].Rows builds one arr[i]=new Array('…','…','…') line per row. It drops dr["ProductName"], dr["ProductNO"] and dr["HomePage"] into the template with plain ToString(). Several characters in the data can end the string literal early or split it across lines: a single quote, a backslash, a carriage return or newline, or U+2028/U+2029. Any of these makes the whole generated file fail to parse. Replacing only the apostrophe would miss the others, so I want one helper that all three fields go through.

The helper goes over each character. It turns backslash, both quote kinds, the control characters below space, and U+2028/U+2029 into \uXXXX escapes, and it does the same for < > &. I use \uXXXX for everything rather than short forms like \n, so a single rule covers every case, and the browser decodes it back to the same text. The helper uses StringBuilder, so the file probably needs a using for System.Text, which still needs a check. A test should feed values containing an apostrophe, a backslash, a newline and <, and check that the generated line parses and gives back the original strings.